Saving and reloading the webcam list loses data. A description, place or other text field that contains a comma gets split into extra fields, so the loaded cameras no longer match what was saved. Text with commas should survive a save-and-load round trip unchanged.

ToLine joins the fields with plain commas and writes Description, Adress, Picture, PicSize, Land and Ort as they are. The loader splits each line on every comma, so a value like "A, Markt" becomes two fields. Every later field then moves one place, and the numeric conversions or country and place values come out wrong. Quoting every text field would also work, but quoting only the values that contain a comma keeps ordinary lines as they are today. I'll add a small Quote helper that wraps such text in double quotes and passes null through untouched. Numbers and Active never contain commas, so they stay unquoted.

This only helps if the loader treats quoted commas as part of the field. It also has to keep stripping the quote characters, which trimming removes. So the reader needs a quote-aware split, and while I'm there I'll have it read Picture back too. Text that itself contains a double quote is still not handled. The save-then-load test should set a Description and an Ort that contain commas and check that the cameras come back equal.